In getCostResNum, the local array holding the split cost strings is named resNum1. That reads like a numbered sibling of the resNum field, which makes the level-scaling loop confusing to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

getCostResNum splits info.ProduceNeedResNumber on commas into a string array. It clears the resNum list, then converts each piece to a uint and multiplies it by data.Lv before adding it. The trouble is only the name: resNum1 looks like a second copy of the resNum list, when it is really the raw string pieces. I'll rename it resNumStrings so the string input and the scaled uint output are clearly different things. I'm choosing a rename over restructuring, such as building a fresh list or adding parsing guards. Those would change behaviour, and this should be purely cosmetic.

The variable is local, so only the split line, the loop bound, and the conversion inside the loop need updating, and nothing outside the method does. Edge cases like a blank entry that makes Convert.ToUInt32 throw are unchanged by this. A test should pin the existing result: "10,20" at Lv 3 gives 30 and 60.